The auth-result handlers still use the old names for connection result codes, error message codes and the log level. These names no longer match the shared definitions they come from, so the handlers drift from the rest of the project and are hard to check against the result-code and message-code tables. Every handler that switches on these codes should use the current vocabulary. What each code does must not change: the same auth result, the same flags, the same error message and the same return code passed on.

This handler switches on a DEF_CONNECTION_RESULT_CODE value and turns each case into a TransactionData result. SUCCESS, SUCCESS_RENEWED, DEF_CERT_EXPIRED_BIOMETRIC_VALID and DEF_INVALID_CERT go through CopyAuthResultToTransactionData. READERWRITER_NOT_EXIST sets READERWRITER_NOT_EXIST and reports MSG_ID_39. NOEXISTUSERINFO sets PINAuthResultResFlag and NOEXISTUSERINFO. The public-expense and referral failures set the flag and their own result, then report MSG_ID_32 and MSG_ID_33. Each error goes to ErrorToMainWindow at LOG_LEVEL.DEBUG with body.retCode. Any other code falls to the default handler for replies without a PIN.

The problem is naming, not logic. The shared definitions probably now use names such as SUCCESS_WITHIN_3_MONTHS, READER_NOT_FOUND, CREDENTIALS_NOT_EXIST and PUBLIC_EXPENSE_INFO_FAILURE. They probably also use CODE-style message codes and a Debug log level. This switch still uses the old spellings. The sibling handlers need the same update: the no-PIN result handler, the PIN result handler and the face-picture handler. Several new names line up with the AuthResultList value they feed, which makes each case easier to read. For example, SUCCESS_WITHIN_3_MONTHS feeds SUCCESS_3MONTHS, and USER_CERTIFICATE_INVALIDATION_CREDENTIALS_VALID feeds CERTIFICATE_INVALIDATION_CREDENTIALS_VALID.

I could keep the old names as aliases on the enums, which would spare the call sites. I'm not doing that, because it keeps two vocabularies alive and leaves readers unsure which is authoritative. Renaming the references keeps one name per code. I leave the AuthResultList names alone, READERWRITER_NOT_EXIST and NOEXISTUSERINFO included, because they are a separate type and nothing requires them to change. That does mean some cases now read as a different word mapping to an older one, for example READER_NOT_FOUND setting READERWRITER_NOT_EXIST. That is acceptable.

The real risk is that a new name stands for a different value than the old one. Each pairing has to be confirmed against the definitions, not guessed from the spelling. This applies most to the message codes, where MSG_ID_39, 32 and 33 become CODE007, CODE951 and CODE952. The numbers don't relate in any obvious way, so I have to confirm that each new code still picks the same message text. Two old names could also collapse onto one new value. C# would reject that as a duplicate case label, so the build would catch it here. A changed value would not be caught, and it could quietly send a code to the default branch.

Outside this switch, I need to check every other place that still references the old constants. That includes the CommConst lookups such as getOnshiAuthPinResCode2MessageCode and getErrorCode2ErrorMsgCode, which probably key on these enums. It also includes any logging filters that compare against LOG_LEVEL by name. The body of each case stays as it is: the flag assignments, the authResult values, passing body.retCode, and the default branch.

A test should feed each result code into this handler and pin down several things. It should check the resulting authResult. It should check that PINAuthResultResFlag is set only for credentials-not-exist, public-expense failure and referral failure. It should check the message code and Debug level given to ErrorToMainWindow for reader-not-found, public-expense and referral. It should check that body.retCode is passed through unchanged. Finally, an unlisted code should still reach the default handler.